The Hashtable class and its nested helpers (HashProv, Comp, KeySet, ValueCollection, Enum, Iter, Entry) are hard to read. The back-reference each helper holds to its table has an opaque double-underscore name. The cached key and value views carry a "_Renamed" suffix. The field-setup helpers have odd names. Many locals are generic numbered names such as localObject1. Maintainers should be able to tell at a glance what each name refers to. Please give these clear, descriptive names without changing any behaviour, public API or serialized format.

Every nested helper class keeps a private reference to its enclosing Hashtable in a field called __Hashtable. Each constructor takes that table as a parameter named arg0. The table caches its key and value views in keySet_Renamed and values_Renamed. Setup happens in __empty_Hashtable and __empty_Iter. Method bodies use locals like localObject1, localObject2, object1, ret1 and ret2. The code works, but none of these names tell you what the thing is. This matters most in a class where the owner table, the backing .NET map and the views are all in play at once. The need is purely readability. I'm not changing any logic.

For the back-reference I'm using owner, in both the field and the constructor parameter. The parameter then shadows the field, so each constructor has to assign with this.owner = owner. I'll check every one of them: HashProv, Comp, KeySet, ValueCollection, Enum, Iter and Entry. In Enum and Iter, the call that builds a nested Iter and the clone of owner.map must use the parameter. That is correct because it is the same object. The field declarations live in the other partial half of Hashtable, so they must be renamed together with the uses, or nothing compiles.

The cached views become keySetView and valuesView. That makes clear they are the lazily created views returned by keySet() and values(), and not sets in their own right. MemberwiseClone nulls both so a clone builds its own views, and the setup helper nulls them too. Both spots need the new names. Both setup helpers become initFields. There is one in Hashtable and one in Iter, but each is private to its own class. So the call in the Hashtable constructor binds to Hashtable's copy and the call in Iter's constructor binds to Iter's. I'm keeping the existing JavaFlags and EditorBrowsable attributes on them as they are.

For locals I'm using key and value wherever that is what they hold. That covers ToString, writeObject, readObject, Entry.ToString and Entry.GetHashCode. Entry.GetHashCode currently copies this.key into a local also named key. I can simply drop that copy: the field is read directly, and nothing else in the method is named key. The hash pieces become keyHash and valueHash. In Hashtable.ToString the locals key and value don't collide with any Hashtable field, so the "(this Map)" checks keep reading the same values.

All of this is private, so callers outside the class are unaffected. Serialization goes through the custom writeObject and readObject, which write alternating key/value pairs, so it doesn't depend on field names. Still, I should search the project for anything that reaches these fields by name, such as reflection or string-based lookups, before calling the rename complete. Comments that mention the old names also need a look.

A test can't see any of this directly, so its job is to confirm nothing moved. It should pin down four things:
- keySet() and values() return the same view object on repeated calls, and a clone returns fresh views.
- An Iter still throws ConcurrentModificationException after a counted change through the table, but not after its own remove.
- Entry.getValue and setValue still act on the live table.
- Entry.GetHashCode still XORs the key hash with the value hash, with 0 for a null value.

A round trip through writeObject and readObject is also worth keeping, to confirm the stream layout hasn't changed.